When a bottom-side component is rotated by an angle that is not a multiple of 90 degrees (45, for example), the placement transformation written to the IDX baseline is degenerate. Its determinant is 0, so the part is flattened instead of mirrored. Every exported placement should be either a pure rotation (top) or a rotation combined with a mirror (bottom), whatever the angle.

The transformation builder takes the cosine and sine of the rotation and, for bottom placement, negates yy (x1 = cos * -1). It only negates yx (y = sin) when cos == 0, which is what handles 90 and 270. So for bottom at 45 degrees the matrix is cos, -sin / sin, -cos. Its determinant is sin² − cos², which is zero at 45 and wrong in general. A mirror needs the whole second row negated: yy and yx together. That gives a determinant of −cos² − sin² = −1 at every angle.

Rather than add more special cases, I'll always negate yx on bottom except when the sine is zero (0 or 180), where yx is already 0. The test becomes sin != 0. That relies on the sine being snapped to exactly 0 near 180 degrees, where it is otherwise about 1e-16. The snapping comment should say this instead of talking about the cosine at 90. I need to confirm that the sine snapping next to the cosine one really exists. The test should make R2 rotate to 45, which the test name assumes is a bottom part. It should then save a baseline and assert that every Transformation carrying an xx cell has an absolute determinant of 1 to six places, and that at least one such matrix exists.